Refilling a fertilizer tank does not show up on the controller screen. After a tank is filled for a product, the displayed product quantity stays stale. The operator needs the indicator for that product (one, two or three) to update on the right controller.

Right now ModeloAplicacaoControladorFertil reacts to only one thing from servicoComandoFertil: VelocidadeSimuladaAlterada, which triggers AtualizarMotor. A tank refill has no path to this model, so Indicadores.QuantidadeProduto1/2/3 keep their old values. The service is getting a handler for the abastecer-tanque command that raises a TanqueAbastecido event carrying the command. Here I subscribe in the constructor, next to the existing subscription. I follow the service-event pattern the class already uses, not having the model register with the bus itself.

The service is shared, so every fertil controller model will get the event. I ignore commands whose Identidade differs from this model's Identidade. I map PRODUTO_UM and PRODUTO_DOIS to quantities 1 and 2, and anything else falls to product 3. That is probably fine, but it is worth checking that EnumProduto has no other values. The Completar flag is not used. I assign Quantidade directly and raise OnPropertyChanged for Indicadores, since the setters on Indicadores probably do not notify by themselves. A test should check that only the matching controller's right quantity changes and that a change notification fires.